The internal helper that every part of the PDF writer uses to put raw bytes on a stream has method and parameter names that say nothing about what they do. Writing a text run, writing numeric operands, writing a colour, writing integer pairs and writing the file header all go through calls whose names point somewhere unrelated. That makes the graphics, COS object and document-saving code hard to read and review. I want these helpers and their call sites named for what they actually write. The produced PDF bytes must stay exactly the same.

Today every place that serialises PDF syntax calls into an internal class named TextFileStack. BuildNode writes a string as raw bytes. ExitDrive writes one or more doubles as operands; DrawImage uses it for the six-number matrix before "cm", DrawLine for coordinates and the dash array, and DrawString for the font size and the Tm matrix. DisconnectDockingPane writes a colour with extra arguments 0, 3 and a boolean. CleanWindow writes integer pairs such as the object number and generation before "R" or "obj". ShowTemplate writes the "%PDF-" header plus the high-byte producer comment. None of these names matches what the method does, and parameter names like logID and childWindow are just as unclear. Reading DrawLine means mentally translating each call.

Nothing is functionally broken. The problem is that the names misdescribe the code, and that slows every change to the content-stream and object writers. A pure rename fixes that without touching behaviour. I will rename the class to PdfRawWriter. BuildNode becomes WriteText, ExitDrive becomes WriteNumbers, DisconnectDockingPane becomes WriteColor, CleanWindow becomes WriteIntegers and ShowTemplate becomes WriteHeader. In WriteHeader, the parameters become stream and version and the local becomes producer, so the existing comments about the three version characters and the plus-128 bytes read naturally.

I considered two lighter options. One is adding well-named wrappers that forward to the old methods. The other is keeping the old names and adding doc comments. Both leave two vocabularies in place, and the class is internal, so there is no external API to keep stable. A straight rename across every caller is cleaner, and the compiler finds any call site I miss. I am not changing signatures or argument order. DrawLine still passes true to the colour writer and DrawString passes false, probably to pick stroke versus fill. The 0 and 3 arguments stay as they are, even though their meaning deserves a closer look later.

The call sites span several places. The graphics class covers DrawImage, DrawLine and DrawString. The COS object classes cover the reference, name, number, boolean, string, null, array, dictionary and stream writers. The document save routine writes the header, the "obj"/"endobj" framing, the xref table, the trailer and startxref. The banner-stamp code inside the helper itself calls WriteText for the "/DeviceRGB cs" and "sc" lines and the cm matrix. That method's own parameters still carry names like logID and childWindow, so it probably needs the same treatment, either now or in a follow-up. The source file should be renamed to match the class as well. Other users elsewhere in the project still need a search.

Edge cases are mostly about making sure nothing but names moves. The WriteNumbers calls take a mix of one, two and six values plus an explicit double array for the dash pattern. I need to keep whichever overloads exist so that binding does not change. The header still writes exactly three version characters and the same producer string. String escaping and the InvariantCulture formatting in the stamp are untouched.

A test should pin the bytes down. Saving a small document with a line, a dashed line, an image and a wrapped centred string should produce byte-identical output before and after. A focused check should also confirm that WriteHeader with "1.7" emits the "%PDF-1.7" line followed by the high-bit producer comment, each line ending in CR LF. Another should confirm that a referenced object still serialises as its number, then 0, then "R".